The request-tracing middleware has two problems. First, when the hosting layer has already started an activity, the middleware disposes it at the end of the request, so that activity is stopped before the hosting layer finishes with it. Second, when an endpoint throws an unhandled exception, the trace is never completed, so it never records the 500 the server actually sends. Every request should end with a completed trace that carries the real status code, and the middleware should leave other code's activities alone.

Right now InvokeAsync does `using var activity = Activity.Current ?? new Activity(OPERATION_NAME)`. The explicit `activity.Stop()` is already guarded on `OperationName == OPERATION_NAME`, but the `using` disposes whatever activity it picked up. In the hosted case that is the hosting layer's `Microsoft.AspNetCore.Hosting.HttpRequestIn` activity. Disposing an activity stops it, so the middleware stops an activity it doesn't own, and it does so before control goes back up the pipeline. Also, `CompleteAndLogTraceAsync` is called only after `await next(context)` returns normally. An exception from the endpoint skips it, and the trace is never completed.

My plan is to drop the `using` and keep the ownership check as the only thing that stops the activity. I'll wrap `next` in try/finally, so stopping our own activity and completing the trace happen on every path. For the status code, the response still reads 200 at the moment the exception passes through us, because the server only writes the 500 later. So I'll add a `catch when (!context.Response.HasStarted)` that sets the status to 500 and rethrows. That way the completion in finally records what the client actually receives. If the response has already started, the status can't change, and the trace keeps whatever was sent. I don't want to swallow the exception, because the server and any outer handlers still need to see it.

For tests, I'll change the outer middleware in PipelineTests to await `next` and then check whether `Activity.Current` is stopped. I'll assert it isn't, which shows the module no longer stops the hosting activity. I'll also map a `/fail` endpoint that throws and assert that the client gets 500. The stored trace should be `TraceStatus.Completed` with StatusCode 500 and an `http.status_code` attribute of "500".